Resumable uploads are implemented twice: once for chat attachments and once for the drive's content blobs. Both keep a `.parts` file per hash, lock per hash, refuse a wrong offset, check free space against the reserve, append, and verify the SHA-256 before keeping anything. Only what happens to the verified file differs. The copies already disagree in small ways, and every fix has to be made twice. Drive and chat uploads should share one receive path, so that resume, space and hash rules behave the same everywhere. Each side should still decide how and where a finished file is stored.

The chat upload route calls a private `ReceiveAsync` in `ChatRoutes`. It takes the chat folder, the sender's person folder name, a cleaned file name and the hash. After the bytes pass the hash check, it does the final step itself. It creates the person folder and runs an optional `beforeStoring` hook, which chat uses to encrypt in place. Then it picks a unique name and moves the part there, returning the path relative to the chat folder. `DriveIndex.ReceiveAsync` is a near copy. It has its own `_uploadLocks` dictionary, its own `PartPath` under the blob folder, and the same offset, reserve, append and SHA-256 steps. It differs only in throwing a `DriveException` with 422 on a mismatch and in its blob-specific ending.

The cause is that the shared part is tied to chat-only knowledge. The person and file name parameters and the move into a person folder all sit inside the generic routine. So the drive couldn't reuse it and grew its own copy. My plan is to narrow the shared routine to what is truly common. It will take a folder, the hash, offset, total, body and token. Instead of an optional "before" hook, it takes a required `store` function that receives the verified part path and returns the string to report as stored. The folder creation, encryption, unique naming and move all move into chat's callback. There the route still has `phone.Person`, `clean` and the encryption key lookup. The drive passes a callback that deduplicates against `BlobPath` or encrypts and moves into the blob tree.

I considered keeping `beforeStoring` and adding a second hook for the final move. But that would leave two hooks whose order matters and a fixed destination the drive doesn't want. A single function that owns the part after verification is simpler. It also keeps the guarantee that nothing lands outside `.parts` until the hash matches. Making `ReceiveAsync` and `PartPath` internal lets `DriveIndex` call them. It also lets `PartialLength` compute the same path as before, `_blobs/.parts/<hash>.part`, without its own helper.

There are edge cases to watch. The callback runs inside the per-hash gate. Chat's folder creation and move, and the drive's delete-if-blob-exists, are therefore still serialized for one hash, as they were before. The drive now uses the static `UploadLocks` in place of its per-instance dictionary. I still need to look at how that dictionary is keyed, to see whether a chat upload and a drive upload of identical content would wait on each other. That would probably be harmless either way. Where `.parts` lives is unchanged for both sides.

On a mismatch, the shared routine returns the "hash" state with zero received, where the drive used to throw. The drive wrapper therefore has to map that state back into its `DriveException` with 422, or its callers will see a different outcome. I also need to compare the order of the offset and free-space checks and the cancellation handling on the append. The drive's behaviour should only change where the chat version was deliberate. The `System.Collections.Concurrent` and `System.Security.Cryptography` usings in the drive file become unused and can go.

Tests should pin down several things. A chat upload still ends in the sender's folder under a unique name, encrypted when a key is returned. The drive still resumes from `PartialLength`, refuses a wrong offset with the real length, and still reports a hash mismatch as a 422 error with the part removed. It also still stores duplicate content only once.